The executed-command ledger keeps a second companion file next to itself, holding the cloud failure detail text for failed commands. The two files are written separately and can drift apart, and errors on the companion file are swallowed. The ledger should be the only file this store reads and writes. Outcomes must keep loading and saving exactly as they do today.

Today, after the ledger at _path loads cleanly, LoadCloudFailures reads a JSON dictionary from _path + ".failures". It copies each string onto the matching entry as CloudFailure, but only when that entry's Outcome is FleetLegacyExecution.Failed. The save path first moves the temp file over _path. It then calls SaveCloudFailures, which deletes the companion file when no entry has a CloudFailure and otherwise rewrites it in place. Both helpers catch and ignore every exception. So the ledger gets an atomic temp-and-move write while the companion does not, and a failed or partial companion write leaves the two files disagreeing with no trace. The existing comment already says the companion only ever carries detail text, never an outcome. That makes it cheap to drop entirely.

I could make the companion write atomic too, but that still leaves two files to keep consistent. Instead I'm removing both helpers and their two call sites, so load and save touch only the ledger. Companion files left by earlier runs are then never read or deleted. They are probably harmless, but stale. Any caller that relies on CloudFailure surviving a restart still needs a look. After the removal, the JsonSerializer and LINQ usages in this file may also no longer be needed. Tests should pin three things: saving never creates a ".failures" file, loading with a stray one present changes no entry, and outcomes round-trip unchanged.